The once-per-lost-round guard on continuing is stored in a field named `selected`. That name says nothing about what it protects, so the guard is easy to misread or misuse. I want the name to make its purpose plain in both the round-based mode and the fight mode. Behaviour must stay exactly the same.

In BoomGeneration, `LoseRound` clears a bool called `selected` before it opens the game-over window. `Continue` returns early if the flag is set. Otherwise it sets the flag, stops the game-over timer, closes `loseRoundWindow` and grants one attempt. So the flag really means "a continue has already been used for this loss." FightGeneration has a field with the same name doing the same job. Its win and loss paths clear it, and its continue path checks it and then sets it before `GenerateFight`. "selected" reads like UI selection state, which misleads anyone reading either class.

I'm renaming the field to `continued` in both classes rather than adding a comment or a shared helper. The logic is three lines per class, and a better name fixes the real problem without changing any control flow. Every read and write has to move together: the declaration, each reset in the win and loss paths, and the check-then-set in each continue method. While I'm in FightGeneration I'll also inline the `colTr` temporary in `GetBotThrustedPlatformRange`, which changes nothing. A test should confirm that a second Continue after one loss is still ignored, and that a new loss lets it through again.